When an item is added to a code list with AddCodeListItem, every secondary index is rebuilt from the items. An index filled by hand through AttachValueToSecondaryIndex, such as the gases attached to "IpccCodeWS", ends up empty. Adding an item should keep those attached entries, and field-based indexes should still pick up the new item.

Today AddCodeListItem stores the item under the key the caller gives and then loops over SecondaryIdxs.Keys, calling RefreshSecondaryIndex on each one. Field-based indexes need that rebuild so the new item shows up. An index populated through AttachValueToSecondaryIndex has no field to rebuild from, so refreshing it probably empties it or rebuilds it wrongly. Those indexes are stored with the s_noResolver sentinel as their Resolver. I can skip the refresh whenever the Resolver is s_noResolver. I could instead drop the attached index and re-attach its values, but the attached values only live in the index itself. I also need to check that RefreshSecondaryIndex is not called on attached indexes from elsewhere. The doc comment needs updating to describe this.

The test should create a fresh database and confirm that "IpccCodeWS" returns gases for ("2.A.1", "worksheet_2A1_t2"). It then adds a new Gas and checks that the field-based "Formulae" index returns that exact instance. Finally it checks that the attached index still has entries for that category and worksheet.